The service-crashes profile no longer fits provider specs once they take a plain numeric trace level instead of the TraceEvent level enum. It needs updating so it builds again while still capturing the Svchost and Wininit providers with all keywords at Informational level.

Today `ServiceCrashesProfile` builds its `ProviderSpec` entries for "Microsoft-Windows-Services-Svchost" and "Microsoft-Windows-Wininit" by passing `TraceEventLevel.Informational` straight into `Level`. With `Level` becoming an integer, that no longer compiles, because C# does not convert an enum to `int` implicitly. I could write the literal value, but casting the enum member, `(int)TraceEventLevel.Informational`, keeps the intent readable, matches the "Informational level floor" comments, and stays tied to the library's definition rather than a magic number. The numeric value passed is the same as before. `KeywordsAny` (all bits set) and `KeywordsAll` (zero) stay unchanged.

Other profiles that construct `ProviderSpec` with an enum level probably need the same cast, so I still need to check them. Code that reads `Level` back and hands it to the session likely also has to convert it to the enum. A test should pin down that both providers in this profile report `Level` equal to the Informational value, with all keyword bits set in `KeywordsAny` and `KeywordsAll` at zero.